The HLNUG place checks (habitat/Ortstyp consistency and the Werkvertrag checks on Untersuchungsgebiete) are only switched on by a user check whose mode is named after the Sphinx Freizeitbarometer feature, which has nothing to do with places. Their findings also show up as generic object data checks, not as user checks on places. Enum names for user-check modes and special functions are now being cleaned up across the project. These checks should be enabled by a place-related user check with HLNUG-specific function names, and their results should be grouped with the place user checks.

Two routines in this partial class of clsCheck_MBCS run HLNUG-specific checks on places. Each first loops over User_Checks when Check_UserChecks is true and sets myUserChecks_Special1 only if a check has Modus Sphinx_FreizeitbarometerArt and the right SpecialFunction: Check_Habitate for the first routine, Check_WerkverträgeUGs for the second. The habitat routine then reports a place without a Habitatart, a habitat with the Zielart but Ortstyp [Monitoring Potentielles Habitat], a negative record without that Ortstyp, a habitat with no Zielart at all, and a folder with no child habitat. The second routine reports folders or Untersuchungsgebiete without geometry, an Untersuchungsgebiet whose geometry equals the previous one, a folder with no Untersuchungsgebiet, and a folder whose geometry differs from the current Untersuchungsgebiet. Every one of these items is typed DataCheck_Objekt.

The problem is naming and classification, not the check logic. A place check hangs off a mode named for an unrelated Sphinx feature, and the special-function names do not say they are HLNUG rules. Reporting the results as DataCheck_Objekt also puts them with the built-in object checks, even though a user check turns them on. Sibling files are already moving to the new names: the property-existence check now matches eModus.Orte, the detail check matches eModus.Beobachtungen, eRelation uses Gleich, Groesser, Kleiner and so on, and eResultModus uses One. So the enum definitions are probably being renamed, and this file has to follow or it stops compiling.

I will switch both gates to clsUserCheck.eModus.Orte, and use HLNUG_Orte_OrtstypHabitat for the habitat routine and HLNUG_Orte_UGsWerkvertrag for the Untersuchungsgebiet routine. Every item either routine adds will get eCheckMBCSItemType.UserChecks_Orte. I considered keeping DataCheck_Objekt and only renaming the gate conditions. That would leave these findings mixed in with the standard object checks, although they only exist because a user check asked for them. A dedicated type for place user checks matches the new mode and lets the result view filter or group them.

Everything else stays the same. KeyFieldName remains GUID_Ort, the KeyValue choices stay as they are, all KorrekturInfo texts are unchanged, and the Continue For flow after the first four habitat findings is untouched. Only the enum members used in the conditions and in .Type change.

One thing still needs a look: how user checks are stored and loaded. If Modus and SpecialFunction are stored as numbers, the renamed members must keep their underlying values, or existing saved checks will silently stop matching. If they are stored by name, the loader needs a mapping from the old names. I also need to confirm that UserChecks_Orte actually exists in BaseClasses.clsEnums.eCheckMBCSItemType, and that whatever consumes check items handles it, for example when deciding how a row is displayed or opened. That consumer probably switches on the type, so any place that only knows DataCheck_Objekt needs the new case.

A test should confirm three things. A user check with Modus Orte and SpecialFunction HLNUG_Orte_OrtstypHabitat turns on the habitat routine. HLNUG_Orte_UGsWerkvertrag turns on the Untersuchungsgebiet routine. A check with a different mode, such as Beobachtungen, or with the other special function, does not turn a routine on. Using a small data set, for example a folder with no child habitat and an Untersuchungsgebiet without geometry, the test should also check that each reported item has type UserChecks_Orte, KeyFieldName GUID_Ort, and the expected message text unchanged.